In the publish tests, `AUserWithoutThePullPermissionIsRefused` assigns the result of `SiteContent.CreateUser` to a local `editor` that is never read. This draws an unused-variable warning and suggests the user object matters to the test when it does not. The test should create the user without keeping an unused local.

The test creates a user on `sites.Local` with the email "pull-refused@example.com" and a fixed id. It then logs in through `SitesFixture.LoginAsync` using that email and `SiteContent.Password`, and posts to the processing create endpoint to check that the request is refused. The returned user is stored in `editor`, but nothing afterwards reads it. The login goes by email and password, so the object only exists for the compiler to flag, and a reader may wonder what it was meant for.

I could switch to a discard (`_ =`), but simply awaiting the call is the plainest way to show that only its side effect matters. The call still runs and is still awaited, so the user exists before the login. The test's behaviour and assertions stay the same. I should probably look at the sibling tests for the same unused pattern and tidy those as well.